When the platform is started with an unknown switch or no recognisable switch, it just exits with -1 and prints nothing useful. It should print the usage text first. When launched through mono, the usage line should name the program itself, not "mono".

Today, when no handler matches the given switch, the processor falls through to the "specified switch is empty or unknown" path and calls Environment.Exit(-1) with no output. A user who mistypes a switch gets no hint about what went wrong. I will call ShowUsage() just before that exit. The exit code stays -1, which a parent process sees as 255. The usage header also builds the program name from Process.GetCurrentProcess().MainModule.FileName. Under mono that is the runtime's own executable, so the header would read "usage: mono". Assembly.GetEntryAssembly().Location points at the platform's own assembly, which now has its own Main. The module-registry root in another file moves off MainModule for the same reason. GetEntryAssembly could be null in an unmanaged host, but the platform always starts through its own Main here.

A test should launch the assembly through mono with an unknown switch. It should check that the output contains the switch listing, such as "/{r|Register}", and that the exit code is 255.